On the class list form (frmLopList), the "Cơ sở đào tạo" column is meant to show the campus each class is trained at. The class query only carries the campus ID, though, so the column cannot show a readable campus name for each row. Users who browse classes by specialisation need to see at a glance which campus every listed class belongs to. Each row should show its own campus name.

The class queries all go through Sel, which builds a SELECT over STU_Lop. It left-joins dmHe, dmKhoa, dmChuyenNganh and dmNganh so that names come back next to the IDs. LopCols returns l.ID_co_so_dt aliased as ID_co_so, but no campus name, because nothing joins the campus table. A grid column bound to Ten_co_so therefore has nothing to show. The fix follows the same pattern the other lookups use. I add a LEFT JOIN from dmCoSoDaoTao cs on cs.ID_co_so = l.ID_co_so_dt, and add cs.Ten_co_so to LopCols. It has to be a LEFT JOIN and not an inner one, because classes with no campus set, or with a stale ID, must still be listed, just with an empty name. Every caller that uses LopCols picks up the extra column. Callers that pass their own column list still get the join, which costs little. The grid column on frmLopList probably needs to be bound to Ten_co_so, and that still needs a look.

For the test, I create two classes under the same specialisation with different campuses. I select the parent node in the tree and assert that each row pairs Ten_lop with its own campus name, so a row cannot show another class's campus. The test needs SubjectTests.FindNode, so that helper has to become Friend.